Fiscal receipts sent to Click report item quantities wrongly. Click expects the quantity in thousandths of a unit, so two colas should go out as 2000, not 2. A fractional quantity, such as half a cheesecake, cannot be expressed at all today. The received e-cash total should also reach Click as a whole number of tiyin. Without this, receipts for weighed or partial items come out wrong.

Today the fiscal items carry Amount as plain units: the PayMe integration test asserts an Amount of 2 for two colas. The FiscalItem doc comment only says Price and VAT are in tiyin and says nothing about Amount's unit. A 0.5 quantity therefore has nowhere to go. I'll scale Amount by 1000 where the plugin builds the fiscal items from order items. That builder still needs a look, along with how it rounds to a whole thousandth. I'll also update the FiscalItem comment to state the unit. Separately, the Click client sets received_ecash to fiscalRequest.Cash * 100L. If Cash is fractional, that product probably isn't a whole integer, and I'm not sure how it serialises. Casting the scaled value to long keeps the field a tiyin integer.

I'll extend the existing fiscal-submission test rather than add a new one. Adding a half-quantity cheesecake at price 28001 makes the order total end in fractional sums. The test then checks three things: that item's Amount is 500, cola's Amount becomes 2000 while Units, Price and VAT stay as they are, and received_ecash comes out as the exact long 10300050. That pins both the unit change and the integer conversion of the cash total.